In the vehicle repair totals window, clicking the 总费用 (total cost) column header does not reorder the results. After a search, the rows stay in whatever order the query returned, so users cannot bring the cheapest or most expensive repair orders to the top. Clicking that header should sort the rows by total cost, lowest first, just as a header click sorts other columns. Without this, users comparing orders on a busy day have to scan the whole list by eye.

The 总费用 column on frmVehicleRepairTotal, gridColumn2 in gridView_Car, is bound to the field name ZONG_SUMMONEY. The rows behind gridControl_BX carry the value as Zong_SumMoney. The names differ only in case. I expect the header-click sort looks the column up by its exact field name, finds no match, and leaves the order alone. The cells probably still fill because that path matches names differently, but I need to check that rather than assume it.

I could rename the field on the form to Zong_SumMoney. That would fix this one column, but any other form with the same kind of case mismatch would keep a header that does nothing. I would rather make the field-name lookup behind header sorting ignore case, the way the data source already treats these names. That should fix this form and probably others like it without touching designer files. I also need the sort to compare the values as decimals, not as text. The test's 160 and 180 would sort the same either way, so it will not catch a text comparison. I'll make sure of that in the code itself.

For the test I seed a second repair order on the same day as DayWithBills, settled at 15:30, with RSBDI_HELP_MONEY set to 0. That removes the 20.00 施救费 and makes its total 160.00, against 180.00 for the existing order. Choosing 结算日期 in cb_Cansu makes the rows come back oldest first, so the 180.00 order starts on top. Clicking gridColumn2's header should then put 160 in row 0 and 180 in row 1, read from the data rows' Zong_SumMoney.